The plug-in interface struct's three date fields carry names like `nNextStructOffsetw` that read like struct offsets. They actually hold the plug-in's compile date, compile time and source date. Anyone reading or filling the struct has to guess which is which. The fields should have clear names that match what they hold.

In `mydllinterface`, three `DateString` fields sit under a comment saying they are the plug-in's compile date, compile time and source date. Their names are `nNextStructOffsetw`, `nNextStructOffsetg` and `structdllinterfacecS0443w`, and what those names mean is unclear. The fill routine in `Module1` writes `BuildDate` into them in that order: first as "MMM dd yyyy", then as "HH:mm:ss", then as "MMM dd yyyy" again. So the intended meaning is already fixed by the comment and the formats.

I'll rename them to `sCompileDate`, `sCompileTime` and `sSourceDate` in that same order, and update the `SetDateString` calls. I could add per-field comments and keep the names, but every use would still be cryptic. I keep the declaration order and the `DateString` type, because this unsafe struct is probably laid out to match something outside managed code. Only the names may change.

The about-box handler in `Form1` reads these fields through `DateStringChars`. Its references must follow the rename, and its local variables get matching names. A check should confirm two things: the struct's layout is unchanged, and the dllinterface lines in the about dialog still show the same date, time and source strings.